The generated Tendering controllers carry many using directives that nothing in them references. This adds compiler and analyzer noise, hides which dependencies each controller really needs, and can cause name clashes. The generated output should import only the namespaces each controller actually uses.

This generated controller in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated imports namespaces it does not appear to use. These include Fenlalio marketplace, metadata and exceptions contracts, QualityScoreFwk, MvcLib.Authorization, Common.Utils and ContractsManagement.Entities.Abstract. A sibling generated controller has the same problem with a long run of DataStates namespaces. The likely cause is that the generator writes a fixed set of usings into every controller, whatever that controller needs. I am pruning down to what each file references, keeping MvcLib.Controllers, System.Web.Mvc, the Tendering models, Services.Contracts.Common and ProcurementProcedureDocuments.MetaModel. I prefer this to suppressing the warnings, because suppression would still hide the real dependencies.

Extension methods are the main risk. A using that looks unused can still supply an extension method or attribute, so the build has to confirm nothing breaks. The other generated controllers probably need the same cleanup, and the generator template itself still needs a look so the next regeneration does not bring the usings back. The check to pin down is that the project compiles cleanly with no new unresolved-name errors.